The OpenGL rendering context wrapper only works through the Windows path. It gets a device context, creates a WGL context, and swaps buffers through Windows calls. On an X11 display none of that exists, so creating the viewport's GL context fails and nothing renders. The wrapper should create, bind, swap and dispose a working context on X11 too, and keep the Windows behaviour unchanged.

Today every lifecycle call in this class goes through Windows APIs. MakeCurrent uses wgl.MakeCurrent with _DeviceContext, SwapBuffers uses Windows.SwapBuffers on the device context, and Dispose calls wgl.DeleteContext. The creation method stores the hwnd and then goes down the Windows path, loading opengl32 if gl.Handle is zero and working from a device context. On X11 the window handle is already the drawable, and there is no HDC to get. So the fix is to branch on glx.IsX11 at each of the four points: create, make current, swap and delete. The window handle goes to glx wherever the device context went before. I branch inside the existing class rather than adding a parallel class, because callers already hold this type and expect the same MakeCurrent and SwapBuffers surface.

In the X11 branch of creation I return early, before the opengl32 loading and device-context setup. Only glx.CreateContext(depth) and MakeCurrent run. If it gives back zero, meaning no matching visual, I throw an InvalidOperationException instead of carrying a null context forward. Dispose still checks _DeviceContext afterwards. On X11 that field should stay zero, but I need to confirm it does. The glx wrapper itself, including IsX11, needs to exist elsewhere. Tests should pin down that create, make-current, swap and dispose work on an X display, that a missing visual throws, and that the Windows path behaves as it did before.